The selection code still types the currently selected game UI component as InputManager.ISelectable. That interface is no longer the right abstraction for "game UI component" selections, and this blocks moving the input system onto its own component interface. Card selection should work with that interface instead, while the tower-focus behaviour stays as it is.

In the card selection path, when the input mode uses navigation and the game screen allows UI navigation, the code asks InputManager.Inst.GetSelectedGameUIComponent() for the current selection. If that selection is the tower component, it leaves focus where it is, so leaving the tower can hand focus to the room tooltips. The local is typed as InputManager.ISelectable, a nested interface. Since the other files are being moved to a standalone IGameUIComponent type, the return type of GetSelectedGameUIComponent probably changes with them, and this declaration has to follow.

The fix is just to retype the local as IGameUIComponent. The null-conditional IsGameUIComponent(towerSelectable) check with its ?? false fallback stays the same, so a null selection still lets the card take focus. I still need to confirm that towerSelectable's type fits whatever IsGameUIComponent now accepts, and that any other callers of the old nested interface are updated. A test should show that with the tower selected the card does not steal focus, and that with nothing selected it does.